The Outlook calendar timeline code has clutter that makes it harder to read. It has redundant casts of the day start shift to TimeSpan, terse or misleading names, and needless temporaries. It should be tidied so the code reads clearly, with no change in behaviour.

In this file the day's events are fetched by passing `dayStartShift` to `WindowsDayStartShiftHelper.AsStartDateTime`, `AsEndDateTime` and the importer. Each of those places wraps it in an explicit `(TimeSpan)` cast. The same cast appears where `GetDayStartShift()` is passed in the loader. I believe the value is already a `TimeSpan`, which makes the cast noise. I should still confirm that `GetDayStartShift()` and the `dayStartShift` local do not return a nullable or some other type, because dropping the cast must not change overload resolution or make a conversion silent.

This is part of a wider readability pass, so I am also renaming things. The cast variable `t` becomes `calendarTimeline`, the local `flag` becomes `useCategories`, the constant `displayName` becomes `DisplayNameKey` because it holds a translation key, and `outlookCom` becomes `comObject` in `InvokeMember`. I am inlining the redundant `description` copy and collapsing the split `Group` declaration. None of this should alter behaviour. A test of event loading across a non-zero day start shift, checking start and end times, would pin that down.